The CSV export names its first and rolled-over files from the exporter's current path setting, not from the file that was actually opened for the run. If the setting changes during a run, or differs from what Open settled on, output lands in the wrong place. Every file in a run should follow the path chosen at Open.

Today the routine that creates each CSV file asks `_parentDataExporter.DataExporterFilePath.GetExpandedFilePath` for the name every time. It does this both for index 0 (".csv") and for later ones (" #n.csv"). Open works out its own `filePath` and deletes any existing file there when it exists. That decision is then lost. Later files are named from whatever the parent holds at that moment, so the two can drift apart. The VSDB writer has the same problem and gets the same treatment with its own `_databaseFilePath`, so both formats should behave alike.

I'll keep a `WyDataExporterFilePath` field, set it from `filePath` just before Open returns true, and build every file name from it. Re-reading the parent setting can't keep the run consistent, so that is ruled out. Three things still need a look. First, the field is null until Open succeeds, so file creation must never run before Open. Second, I need to check how `GetExpandedFilePath` treats a path that already carries an extension, so the names don't pick up a doubled ".csv". Third, a test should confirm that an existing export.csv gets overwritten and that rolled-over files sit next to it.